The plane follow script no longer lines up with the shared global settings that the menu hands to the battle scene. It compares the game mode, the control type and the graphics quality against names that do not match the types those settings now use, so it will not build alongside the rest of the flight code. It should read those settings the same way the other flight, camera and scene scripts do, and keep its behaviour: revive prompt, stick dead-zone handling and jet flame scaling.

Three checks in plane_smothfollow are stale. After the player dies, the revive UI is offered only when the mode equals GAMEMODE.horizontal and the tutorial flag gamefirst is false. The two control-surface routines check for PlaneCtrlType.Joystick before applying the 0.1 stick dead zone. The afterburner and idle branches scale left_jet and right_jet only when the quality is above QUALITY.LOW. In GlobalInf, gamemode is a TASKMODE, PlaneCtrlType is a PLANECTRLTYPE, and CurrentQuality is the nested AppQuality enum. None of the old names fit those types.

I am matching what the sibling scripts are switching to rather than adding aliases for the old names. SceneController already treats TASKMODE.level as the story-level mode, so the revive check becomes TASKMODE.level with gamefirst still false. Joystick, CamMove and PlaneMoveController all take PLANECTRLTYPE.BUTTON as the on-screen stick case, so the dead-zone paths use that. For quality I compare the int casts against AppQuality.LowQuality, which is 50. Only VeryLowQuality and LowQuality skip the jet scaling, and MidLowQuality (75) and above animate it. That keeps "above the low tier" as the meaning, and the named constant avoids a bare number like the 100 other scripts used to have.

A test should pin down these cases. In level mode, a death with gamefirst false calls enable_reliveui, and a tutorial death does not. With the stick control type, small axis values inside 0.1 return the surfaces to neutral. At LowQuality the jet scale is left alone, and at MidLowQuality it lerps toward 1.3 while boosting and toward 1 otherwise. The control-type values that the settings and save code store probably still need a check against PLANECTRLTYPE, because Joystick and CamMove used to compare against 0.